The catalog grid needs to agree with the renamed catalog kinds that the rest of the app now uses for standards, sequences and viscosity entries. A standard's row must show its diffusion coefficient in 10⁻⁹ m²/s, and a viscosity entry's row must show viscosity in mPa·s, with matching units. Inline edits must write back to the right field. Today these rows can fall through to the small-delta handling, which displays and writes the wrong quantity.

Right now CatalogRow switches on `Model.Kind` in three places: the Value getter, the Value setter and Unit. Each one maps Nucleus to Gamma, `CatalogKind.Reference` to Diffusion scaled by 1e9 and `CatalogKind.Solvent` to ViscosityPas scaled by 1000. Everything else is treated as a small delta in milliseconds. The catalog kinds are being renamed across the project. The main window's edit dialog now checks `CatalogKind.Standard`, `CatalogKind.Sequence` and `CatalogKind.Viscosity` instead of NmrReference, SequenceTemplate and Solvent. The row's switches still use the old names. Once those names are gone, a standard or viscosity entry either fails to compile or, worse, lands in the default arm. Its D or η would then be shown as "δ · ms", and an inline edit would overwrite SmallDelta.

My plan is to swap the two case labels to Standard and Viscosity in all three switches at once, keeping the scale factors exactly as they are. The comment already demands that the setter stays the exact inverse of the getter, and Unit must follow the same mapping. I could keep old enum names as aliases instead, but that leaves two spellings for one kind, and it is cleaner to follow the rename. Sequence entries deliberately stay in the default small-delta arm, and Nucleus is unchanged. Other places that still use the old kind names probably need a look too. A test should cover every kind: set Value, read it back, and check that the right model field changed and that Unit matches.